The DMA acquisition bindings for the PCI2010 card hand the driver a managed two-dimensional buffer that is only pinned while the init call runs. The driver keeps filling that buffer after the call returns, so the garbage collector can move it while the DMA is still writing. Acquired data can go missing, and managed memory can be corrupted. DMA capture should write into a buffer that stays put for the whole acquisition, in both the 32-bit and 64-bit bindings.

Right now PCI2010_InitDeviceDmaAD takes the buffer as UInt32[,], and the 64-bit binding takes it as [Out]uint[,]. The marshaller pins the array for the duration of the call and nothing more. The doc comment even says the driver must not keep writing after return, but DMA by nature does: it fills segments until the DMA is released. Once the call returns the array is unpinned, so a compaction can relocate it while the hardware still holds the old address.

I can't solve this with a marshalling attribute. Any managed-array parameter is pinned only for the call. So the parameter becomes IntPtr, and the caller pins the array with a GCHandle (GCHandleType.Pinned), passes AddrOfPinnedObject, and frees the handle only after the DMA is released. I still describe the layout: rows match nSegmentCount, which is at most PCI2010_MAX_SEGMENT_COUNT, and the row length is nSegmentSizeWords. Both the 32-bit and 64-bit declarations need the same change. Every call site probably needs a look so the handle outlives the release and is freed on error paths too. A test should verify that the array remains pinned and is not freed before the release call.